On the Google Drive backup page, a file or folder name longer than 255 characters shows a message during the pre-check, but the download starts anyway. A failure in the background check is also ignored, and the download begins regardless. When a failed download is retried, the cancel button is not shown, so the user cannot stop the retry. All three should be fixed.

The background pre-check ends with a `return` when it finds an overlong name. The existing comment already notes the catch: RunWorkerCompleted still fires, and that handler goes straight on. It zeroes `lGoogleDriveCapacityDownloaded`, calls `ShowPageState(4)` and shows the download grid. I'll set `e.Cancel = true` before returning, and have the completion handler check `e.Error` and `e.Cancelled` right after it re-enables `GoogleDriveBackupButton` and clears the busy indicator. On an error it logs through `AppLog.LogEX` and returns. On a cancel it just returns, because the user has already seen the message. I'm using the worker's own cancel flag rather than a separate member field, since it is the built-in way to signal "stopped early" and can't go stale between runs. The button and indicator are reset before the checks, so the page never stays stuck busy.

For the retry path, `resetAllUI()` probably leaves the cancel button hidden. I'll show `GoogleDriveDLCancelBtn` and collapse `GoogleDriveExitBtn` before starting the retry thread. It still needs checking that the cancel handler also works for the retry thread.

Tests should cover three cases. An overlong name shows the message and no download state. A thrown exception is logged and stops the download. A retry shows the cancel button.